The main menu's top-level "Λογιστήριο" (accounting) entry is backed by a control named suppliersToolStripMenuItem, while a separate suppliersToolStripMenuItem1 also exists. The name misleads anyone reading the code or tests. The accounting menu should be identified by a name that says what it is, with its access rules unchanged.

At present, the designer creates suppliersToolStripMenuItem with the text "Λογιστήριο". It holds the accounting dropdown: expense types, employees, expenses, accounting subcategories, opening balances and bank transactions. refreshUser sets its Visible, together with creditNotesToolStripMenuItem's, from AccountantAccess or the DevPC computer name. There is also a suppliersToolStripMenuItem1 in the same menu strip, so the "suppliers" name on the accounting menu is plainly wrong. I'm renaming the control to accountingToolStripMenuItem. That covers the field declaration, the instantiation, the menuStrip1 item list, the Name property, the empty click handler and its wiring, and the refreshUser assignment. I'm leaving suppliersToolStripMenuItem1 alone because it is a different menu. Text, Size and the dropdown contents stay as they are.

The tests look up menus by their Name string through MenuAvailable. Once the Name property changes, the old string would make that lookup break. So I'm updating those tests to "accountingToolStripMenuItem". They should still confirm that admin sees the menu, that a user with AccountantAccess sees it and credit notes, and that one without AccountantAccess doesn't. A rebuild should catch any other references to the old name.